The graph data form's gradeline setup and its transient XTS type list still refer to the older list and unit controls by their old type and member names. Other parts of the same form, and the combo and list box classes, are moving to a new naming. Until this section follows, the form is half on the old names and half on the new, and it probably will not build. The wanted outcome is that the gradeline and XTS code use the current controls while doing exactly what it does today: the same series, slot order, units and default selection.

Today the gradeline part of GraphData_Form declares cmb_GradelineXUnits and cmb_GradelineYUnits as RENVEVIAUnitComboBox. It passes their RENVEVIAListSelectedNameText into SetupGraph, and it asks chklst_GradelineParameters through RENVEVIAListItemDataIsChecked whether EGL, HGL or Elevation is ticked. Those answers decide NumStaticPlots, NumGradelinePlots, the GradelineParameterForPlot and GradelineFlowPathIndexForPlot slots and the GradelinePlots series list. The XTS type routine fills cmb_XTSTypes through RENVEVIAList and RENVEVIAListAdd, then selects by key with RENVEVIAListGetIndex(31).

The need comes from the controls themselves. The program's combo box is becoming AFTComboBox and its list box AFTListBox. Their members are AFTList, AFTListAdd, AFTListGetIndex, AFTListSelectedNameText and AFTListSetSelectedItem, and their items are AFTListItem. Another partial file of this form already declares AFTUnitComboBox and AFTComboBox fields and calls AFTList.Insert and AFTListSetSelectedItem. This file has to match, or the same form mixes two naming schemes. I keep the work to a straight rename: same arguments, same order of checks, same keys. Rewriting the repeated EGL/HGL/Elevation checks into a loop is tempting, but it would mix a behaviour risk into what should be a mechanical change.

I could leave the old names in place as thin wrappers that forward to the new ones. That keeps this file untouched, but it leaves two names for one thing and hides which callers still need moving. The new classes still implement RENVEVIAListControl for BindStart and BindEnd. So the interface name stays as it is, and only the control types and their list members change here.

Some things still need a look rather than an assumption. AFTUnitComboBox is used as a type here. I need to confirm it exists and exposes AFTListSelectedNameText in the same form, whether as a property or a parameterless function, because the SetupGraph call relies on it. The same goes for whatever class chklst_GradelineParameters is: it must offer AFTListItemDataIsChecked taking the parameter value. cmb_XTSTypes's declared type is in another file, so I have to check it is the new combo box. The designer code that creates these controls probably has to change type too.

On edge cases, the slot numbering must not shift. With both Max and Min set and all three ticked, the comment says EGL takes slots 1 and 2, HGL 3 and 4, and Elevation 5. In the per-group branch each selected grid row gets its own copy of that set. In the non-pair branch each ticked parameter takes one slot. The None entry is still added first to GradelinePlots, so a count of 1 still means nothing was chosen. For the XTS list, Pipes with value 31 is always added, so selecting by key still lands on it however many optional types the model adds. Because AFTListIndexOf is a new helper, I should check it matches by value the way the old lookup did.

A test should pin this down for a few cases. Tick all three parameters with both Max and Min, and the parameter-for-plot array should read EGL, EGL, HGL, HGL, Elevation. With two grid rows checked and no max/min pair, the plot count should be three times the number of selected rows. The series list should start with None. On a model without pumps or valves, the XTS type combo should open on Pipes, and the axis unit text handed to SetupGraph should be the selected unit name.